When a gem collection animation starts while an earlier one is still running, the two runs interfere. The run that finishes first destroys the other run's gems along with its own. Its completion callback is then delivered to the wrong caller, because the later run has taken over the stored callback. As a result, one caller is never called back and the other can be called twice, and the gem bar and balance can fall out of step with what the player sees. Each collection should show its own gems, credit its own amount, and call back its own caller exactly once, however runs overlap.

Today each call to Play spawns gems from _prefab, tweens them out to a ring and then to the gem icon, and counts arrivals in a local `completed`. The gems themselves go into the shared `_list` field. When the last gem of a run lands, ClearGems destroys everything in `_list` and clears it. WaitToCompleted then calls InvokeCallback after `delay`, and that probably reads the `_onComplete` field, which each Play overwrites. With two overlapping runs, the first to finish tears down the second's gems mid-flight. The first caller's callback has already been replaced, so the callback that fires belongs to the later run. Whether the second run still reaches its own completion after its gems are destroyed is uncertain, and it is the fragile part.

The counter is already per-run, so the cleanest fix is to make the rest per-run too. I'll build a local `gems` list inside Play next to `completed`, let the tween closures capture it, and pass it to ClearGems. I'll also pass Play's own `onComplete` through WaitToInvokeCallback into WaitToCompleted and invoke it there with a null check. Guarding the shared field with a lock or a "busy" flag would either drop the second collection or delay it, and neither is wanted. After this, InvokeCallback and the `_onComplete` field may have no callers left, which still needs a look. `_targetPosition` and `_centerPosition` are also shared fields and deserve a check.

A test should start one collection, start a second shortly after while the first is in flight, then run long enough for both to finish. It should assert that each callback ran exactly once and that the balance rose by the sum of both values, here 5 plus 7.